The UI tests repeat the same two reflection idioms across files. One asks whether the measure timer ("TimerMeasur") is running. The other fetches Control's protected On… method to raise an event that a test can't reach through a public member, such as a hidden button's Click, a graph's double-click or a pointer move over the map. Each copy spells out the binding flags and the thread marshalling by hand, and MeasuringTests keeps its own private helper for the timer check. I want both idioms to live in the shared test harness so tests read the same everywhere.

Today NavigationTests checks for the end of a measurement three times by reaching into app.Member(Of Windows.Forms.Timer)("TimerMeasur").Enabled inside app.Ui. The map test looks up OnMouseMove with NonPublic Or Instance flags and invokes it on PictureBoxMap inside an app.Ui lambda. FilesKeysTests and PortsTests do the same for OnClick and OnDoubleClick. Some wrap the call in recall.Invoke and some in app.Ui. MeasuringTests has its own Measuring(app). The Handheld harness already looks up OnMouseDown for Tap.

I am putting an instance Measuring() on Handheld that wraps the Ui read of the timer. I am also adding a shared Raise(control, onEvent, args) that invokes the named On… method on the control's own thread through control.Invoke. Tap reuses the same private lookup. Making Raise shared and marshalling on the control, not the main form, lets it work for controls on secondary windows like the recall form. The private copy in MeasuringTests goes away.

The map test has one subtlety. The title has to be read in the same UI call as the mouse move, before a real pointer can change it. Raise still runs inside the app.Ui lambda, which already holds the UI thread. Whether control.Invoke from the owning thread runs the delegate straight away, so this neither deadlocks nor lets something run between the move and the read, still needs a look on this runtime. No behaviour under test changes. The existing assertions, like the Easting/Northing title and the measure timer stopping after key 1006, should pass unchanged and serve as the check.